ConfigDevice does not build. Its two overrides, RequestValue and HandleMessage, probably don't match what APLScriptBase declares. Its read call also passes a ProcessMessage callback that the class doesn't define. It should compile again and keep reading and decoding the temperature bytes as before.

Today ConfigDevice overrides RequestValue, which calls ReadMemoryBank with the constant-table bank, count and offset. It passes ProcessMessage as the reply callback. The reply handler itself, though, is named HandleMessage. That alone breaks the build, because ProcessMessage doesn't exist in the class. The overrides also probably have nothing matching to override in APLScriptBase. I still need to confirm the base declares ReadFromDevice and ProcessMessage as the abstract members. The callback already uses ProcessMessage, which points that way, and the neighbouring feature scripts are being aligned to their base class names in the same spirit.

I could instead rename the base members back to RequestValue and HandleMessage. That would probably ripple into every other APLScriptBase subclass, so I'll rename the two methods here and leave their bodies alone. The write path is untouched: WriteMemoryBank followed by LockMemoryBank on the same constants. A test should check two things. First, a read sends the reply to ProcessMessage. Second, the temperature decoded from message.Data is the same as before.